The guild boss tests contain two separate J50 facts that each create a guild, fetch boss data, select the first boss and fight it once. One checks that the boss falls and the next boss opens. The other checks that the first total-damage tier is reached and its reward is claimed. The setup is duplicated, and running both doubles the fight cost. I want a single test that covers the defeat, the damage tier, the reward claim and the opening of the next boss fight from one fight. This keeps the suite shorter and less fragile.

At present, J50_AGuildBossFallsToItsGuildsFightsAndTheNextOneOpens creates a guild, starts fight 1 on the first boss and plays until bossDamage is positive. It then refreshes boss data and waits until GuildBossDataList[0].IsDefeated. After that it starts fight 2 and waits until bossChances equals 1. The second fact, J50_OneBossFightReachesTheFirstTotalDamageTierAndItsRewardIsClaimed, repeats the same guild creation, boss selection and fight 1 under the guild name "伤害公会". It then waits until TotalDamage reaches the first GuildBossTotalDamageRewardData tier, asserts IsNewGuildBossTotalDamageReward, claims the reward, checks that Diamond grows by PrizeValue1, and waits for the server's guildBossSaveData to record IsGet true. The two tests differ only after the fight, so the duplicate setup buys nothing.

I plan to merge them into the first test and rename it to J50_AGuildBossFallsToItsGuildsFightsReachesTheFirstDamageTierAndTheNextOneOpens. The tier check, flag assertion, claim, diamond check and save-data wait go right after the defeat wait. Starting fight 2 and waiting for bossChances == 1 moves to the end. I keep that order on purpose: the reward state should be checked while it is produced by the single fight 1, before fight 2 can add more damage or change the flags. I could have left two tests and moved the setup into a shared helper, but that still runs two full fights, and avoiding that cost is the point of the change.

One detail changes. The old test waited with AccountGame.Until for TotalDamage to reach the tier. In the merged flow, the Until on IsDefeated follows the same GetGuildBossData refresh, so by that point the boss info should already carry the total damage. A plain Assert.True on TotalDamage >= tier.DamageValue is enough, and it fails loudly if a defeat does not actually pass the first tier. That is probably the point of the assertion, though I should confirm that the first tier's DamageValue is no larger than the boss's health.

The merged test should pin down four things. The first boss is defeated by one fight. The first damage tier is met and flagged as new. Claiming the tier credits PrizeValue1 diamonds and persists IsGet on the server. Afterwards a second fight can still start and uses a chance.